Two problems in the credit check view model. When a multiple-entry refresh message arrives, the count of indirect active links stops being updated as soon as one borrower in the message is missing from the current list, for example because it is being edited and sits in another filter. The remaining borrowers keep stale values. Also, if loading the borrower details in the background fails, the error is lost and the detail view keeps showing stale or partial data. Every matching borrower should be updated, and a failed load should clear the details and tell the user.

In RefreshMehrfacherfassungHandler, each borrower entry from the message is matched against Kreditnehmer by Id.ArbeitsWert. When nothing matches, the code returns, which abandons the whole loop. The comment already explains why a borrower can be missing: one that is being edited sits in the wrong filter. That is a normal case, not a reason to stop. So I use continue and skip only that entry. I also update the summary so it no longer says the remaining entries are dropped.

The background load of the borrower details runs in a BackgroundWorker. Nothing handles RunWorkerCompleted, so an exception in DoWork is swallowed. I add a completed handler that, when there is an error, sets KreditnehmerViewModel to null and shows args.Error.Message in a message box. A late failure must not wipe out or interrupt something newer. The handler compares the captured version with _loadKreditnehmerVersion and does nothing if they differ. That only works if the counter also moves when the selection is cleared without a new load. So I increment it in the reset path near the Kreditnehmer/Kategorien clearing, and in the early-return branch that nulls KreditnehmerViewModel. Otherwise an error from an old load could show up after the user has cleared everything. A new load probably already bumps the counter, and I still need to check that.

Tests should cover three things. A refresh message whose first borrower is absent must still update the later ones. A failed load must clear the details and report the error. A failed load that finishes after a reset or a newer selection must do neither.